Storage keys and message names are written as bare string literals all over the app: preference keys like "include_training_environments" and "country", secure-storage keys like "user_token", "user_id" and "target_host", application-property keys like "SiteTypeTraining" and "login_time", and MessagingCenter names like "ClearHost". The same key is retyped in view models, services and views. A single typo silently reads or writes the wrong slot, and renaming a key means hunting down every copy. These names should have one shared definition, and stored key values and behaviour must stay exactly as they are.

In this view model, the environment toggle handler writes the "include_training_environments" preference. When the switch is off, it checks the "SiteTypeTraining" application property, unsets the flyout host and sends a "ClearHost" message. ResetSwitches reads the same preference back. Other places spell the same strings again by hand: DeleteAppData removes that preference, DeleteTargetHostEnvironment resets "SiteTypeTraining", and a view reads it to set IsTraining. Nothing ties these copies together except matching text.

I plan to move every key into one constants class, grouped by store: user preferences, secure storage, application properties and messaging-center names. Each call site then refers to the group member. Grouping by store keeps apart names that live in different back-ends. An enum would not fit, because Preferences, Properties and MessagingCenter all take strings. Every constant must keep the exact current string. Otherwise existing installs lose their saved preferences, tokens and the training flag, and any subscriber still listening for "ClearHost" under a literal stops receiving it.

The same sweep covers the authentication service, the debug-info service, App startup, and the sleep handler that stores the session state. Log templates and the hub HttpClient name get the same treatment in their own constant classes. Every file that uses the constants needs the brataVik.Constants using. Any subscriber to the clear-host message, and any remaining literal, still needs a grep. A test should pin each constant to its current literal value, so that a rename cannot silently break persisted data.